The attached property helper that renders HTML into a TextBlock has misleading names. The accessor parameters are called `wb`, as if the target were a web browser. The local variable in the change handler is called `richTextBox`, though it holds a TextBlock. The temporary array is called `tmplArray`. The conversion step also runs through throwaway locals that add nothing. Anyone reading or debugging this code has to work out what each name really refers to. The names should match the objects they hold, and the code should read cleanly. Behaviour must not change in any way.

Today `GetHtmlText` and `SetHtmlText` take a `TextBlock` named `wb`. `OnHtmlTextChanged` casts the dependency object to `TextBlock` but stores it in `richTextBox`, then returns early if it is null. In the try block it converts the HTML with `HtmlToXamlConverter.ConvertHtmlToXaml(html, false)` and stores the result in `str`. It parses that with `XamlReader.Parse` into `orig` and casts it to `Section` as `Sect`. It then takes the first block as a `Paragraph`. Later the inlines are copied into `tmplArray`, the target's inlines are cleared, and each copied item is added to the target. The comments explain the copy and say that only the first paragraph is used. The names are the only problem, and they suggest types the code never deals with.

I'll rename `wb` and `richTextBox` to `textBlock` and `tmplArray` to `inlineArray`. I'll also fold the conversion, parse and cast into one expression assigned to `Sect`. The intermediate `str` and `orig` are used exactly once, so inlining them changes nothing: the same calls run in the same order inside the same try. I'm leaving `Sect` as it is. Renaming it would also mean touching the paragraph extraction, and this pass is about the misleading names. The parameter renames in the public accessors do not alter their signatures, because parameter names are not part of a C# method signature, though any caller passing them as named arguments would need updating. XAML attached-property resolution depends only on the method names and types.

Nothing else needs to change. A test should confirm that setting the attached property on a TextBlock still fills its Inlines from the first paragraph of the converted HTML. It should also confirm that a non-TextBlock target is still ignored.